The "Console Functions" menu shows every entry twice when there is more than one console-global path, because each path adds its own children to the same node. Each menu should appear only once, however many console-global paths exist.

Right now the foreach over AssignerRegularityHelper.AllRegulars(AssignerRegularity.ClientPaneGlobal) runs the whole menu-building block once for every console-global path. Every pass calls evaluationData.AddChild, among other calls, on the single "Console Functions" node that HideVector creates. With two such paths, every child is added twice. The existing comment already says this. The node is created once, outside the loop, so the loop is the only source of the duplicates.

I can stop after the first pass with a break at the end of the loop body. The other choice is to hoist the block out of the loop, but the block uses index, for example in AttachStore(isDiagnosticDowngrade, ctx, index), so it still needs one index. Breaking keeps the first path's index and leaves the block as it is. One edge case: if there are no console-global paths, nothing is added, same as today. I also need to rewrite the comment to match. A test should check that with two console-global paths, every child of the node appears exactly once and is built with the first index.